On first launch the game saves the player and hardware settings files right away, though nothing has changed yet. The menu's video reward button also starts clickable before any second rewarded video is ready, so tapping it only hits "no ad to show". The button should reflect real ad readiness.

Right now `Start` calls `InitUserInfo` and `InitHardInfo`. When `isFirstTime` is set, it then calls `WriteUserInfo` and `WriteHardInfo` straight away, so both files exist before the player does anything. I will drop that block. The user file is still written on a first run, because the menu's daily reward saves the player. The hardware file probably gets written only once a setting actually changes, and I still need to confirm that path. The volume calls after that point read `_hardInfo` from memory, so they do not depend on the write.

`adsVideoReady2` starts as true. Because of that, the menu treats the second video as available until it is used, which is the wrong way round. I will let it default to false, so it only turns true when the ad side reports a video. I will leave `adsVideoReady1` as it is.

The tests need updating. The start test should expect only `userInfo.json` and `uuid`. The More test should wait for `userInfo.json` instead of the main scene. The menu test should assert that `btnVideoReward` is not interactable from the start, and it no longer taps that button.